The shared client library under the Exercises UO module now has a new API. The view-model state values, the notification action values and some helpers have been renamed or reshaped. The old EntityFramework.Extensions namespace is no longer something these view models can rely on. As a result, the connection settings view model and its siblings in this module no longer compile. The module should build against the current library again, with the same behaviour as before:

- entering edit mode works as it does today
- discarding works as it does today
- saving sends its change notification to other listeners as it does today

This view model drives its screen through the base class's State property. ConfigureSettingsCommand_Executed and OnEdit set it to ViewModelState.Edit. OnDiscard and the save path set it back to ViewModelState.Normal and then refresh the table of contents or swap the template. ModifyCommand is built once with NotificationCommand.Actions.Change and sent with every DbContext.SaveChanges so that other listeners on NotificationObjectId can refresh. The file also imports EntityFramework.Extensions. The library no longer offers those member names, so the file breaks on each of these references.

The fix is a mapping, not a redesign. Edit becomes editing, Normal becomes idle, and the Change action becomes notify. The sibling view models in this module get the matching mapping for their own states: New becomes adding, Browse becomes idle, and Delete becomes busy. They also need a few other adjustments. The user status filter moves to the new status type. ErrorMessage loses its category argument. The validation group is reached through the container interface. I could wrap the old names in local aliases or a shim, but that would keep two vocabularies alive in one module. Using the library's names directly matches what every other view model in the module is moving to.

I drop the EntityFramework.Extensions import. Whether the two-argument SaveChanges(ModificationListener, ModifyCommand) still resolves without it still needs a look. It is probably an extension provided elsewhere, and if it is not, the build will say so. A test should pin down three things. Entering settings or edit mode puts the view model in the editing state, and edit mode also loads the edit template. Discarding returns it to idle and refreshes the lists. Saving leaves it idle on the view template and sends a notification with the notify action for NotificationObjectId.